The pin-count and height readers in EdpBomAdapter cast their parameter objects to IBomParameterDefinition before asking for the parameter type. These casts are redundant noise that obscures the logic. Remove them, keeping the results for integers, floats, strings and other types exactly as they are.

Both readers currently cast explicitly to IBomParameterDefinition. The pin reader does it before calling IBomParameterDefinitionHelper.GetType. The height reader does it before calling Internal_GetType and turning the result into a TBomParameterType. The variables are probably already typed so that the interface is reachable without a cast. Otherwise the height reader could not call GetFloatValue, and the pin reader could not call GetIntValue, on the same object without a cast. I still need to check the declared types of pinsParameter and heightParameter, or what the lookup returns, to confirm the cast really is redundant.

If it is, I drop both casts and change nothing else. The integer check for pins stays as it is, and so does the switch over the height type. The risk is overload resolution. If GetType has an overload for a more specific type, dropping the cast could pick that overload instead. So I'll check that first, and that compiling is clean. A test should pin down that pins still reads 0 for a non-integer parameter, and that height still handles float, integer and string cases as before.